Using "load last save" from the game over screen does not reliably bring back the newest autosave as a fresh load from disk. It probably reuses stale in-game state from the earlier session. I want it to always load the newest save file cleanly.

This sits beside the autosave slot limit, which needs a regression test of its own. With the slots set to two, autosaving must keep only this map's two newest autosaves. It must leave other maps' autosaves and the player's own saves untouched. "Load last save" should then reopen that newest autosave.

Today `GameOver`'s "load last save" sorts the candidate files by `LastWriteTime`, newest first, and takes `fileInfo[0]`. It puts that name without extension into `MapManager.m_sMapFileName`, clears `m_bNewGame`, and calls `LoadLevelAndSwitchState("InGame", typeof(InGameState))`. It never touches `MapManager.m_sbLoadInGameData`. If an earlier path left that flag set, the loader probably restores data held in memory instead of reading the chosen file. The player then gets something other than the save the screen promises. Setting the flag to false next to the other two assignments makes this path say plainly that it loads from disk. I prefer that to clearing the flag somewhere in the loader, where I would first have to check every caller that relies on it staying set.

The test has to check two behaviours together: autosave pruning and the reload. I start a game with `NewGamePlayed(10)` and read the map's `m_sMapUniqueID`. Then I write fake saves into `MapSaveLoad.GetSaveFilePath()` using the real naming: `AddVersionToFileName` plus `S_EXTENSION_MAP_FILE`, with the player name, `AUTO_SAVE` and the map ID as prefix. There are three autosaves of this map dated one, two and three hours back, one autosave of another map four hours back, and a plain player save five hours back. The write times are set explicitly, because pruning and "load last save" both order by them.

To reach two slots I go through the options the way a player would: open them from the main menu, check the autosave object is inactive while they are open, and press `AutoSaveMaxDecrease` four times. The options' shortest interval is two minutes, far too long for a test, so I set `m_fAutoSaveDeltaTimeSecond` on the config manager to one second directly. Pressing `OnOk` should restart the timer, and I assert the autosave object is active again. I then run the chain until the number of this map's JSON files is no longer three. That moment means the new autosave was written and the older ones were deleted.

The edge cases matter most. Exactly two files for this map must remain: the one ending `_old3vers4.json` and one new file. The two older ones must be gone. The other map's autosave and the player save must survive, since pruning has to be limited to this map and to autosaves. The new file must really belong to this map, so I parse it and compare its `m_sMapUniqueID`. Because the new file is the most recent write, "load last save" should choose it over `_old3`, the other map's autosave and the player save, whichever of them it actually considers.

Finally I click `LoadLastSave` on `GameOver` and run until the state is `InGameState` and `m_bIsMapLoaded` is true. I assert that `m_sMapFileName` names the new autosave and that the grid map's unique ID matches. This is where a stale in-game-data flag would show up. I also pin `Time.timeScale` at 0 after the load and require `EngineHost.Errors` to stay empty.